Clean up two spots in BandEngine that hold values in locals nobody needs. The notepad-launching code stores the current directory and the started Process in variables that are used once or never, and the band-checkbox loop keeps a throwaway int. This causes compiler warnings and noise. Behaviour should stay exactly as it is.

The code that opens the config file in notepad copies Directory.GetCurrentDirectory() into a local, currentDir, only to assign it to psi.WorkingDirectory. It then stores the result of Process.Start(psi) in a variable p that nothing reads, which probably draws an unused-variable warning. In the band loop, each entry of bandArr becomes tempBand through Convert.ToInt32, and tempBand is used only as the switch value. None of these locals adds meaning or gets reused, so I'm folding them inline.

I'll assign the directory straight to WorkingDirectory and call Process.Start(psi) without keeping its return value. The try/catch for Win32Exception stays as it is. I'll switch directly on Convert.ToInt32(band). Evaluation order and exceptions stay the same: a non-numeric band still throws from Convert.ToInt32 as before. There's no behavioural change to test. It's enough to check that notepad still opens the config file and that the right band checkboxes still get ticked.